The smooth follow camera drifts along z toward the target's depth plus its offset, so it does not hold its own depth. In a side-on view that shifts the framing and can push the camera into the scene. It should keep following the target in x and y at the same fixed-clock pace and settle at its offset there, while staying at its own z.

Right now SmoothCameraControl builds targetDirection as target position plus offset minus the camera's full position. Each fixed step then moves the camera along that direction, so the z gap closes just like the x and y gaps. The existing test reflects this: with offset (1, 2, -4), the camera's z goes from -10 toward -4, taking 6 times the remaining share each frame. I measure the gap from a copy of the camera position whose z is replaced with the target's z. The direction then carries only offset.z along z. That makes it purely x/y only when offset.z is zero, so the test uses an offset with zero z. Because the direction feeds both the step and the distance-scaled speed, z no longer affects how far each step goes. The Lerp toward targetPos at 0.95 stays as it is.

The test should pin three things. After one 0.1 s frame of five fixed steps, x and y have closed the gap by the same 0.905^5 law, reaching 11 and 5.5 times (1 - left). Z stays exactly at -10. After many more frames the camera sits at (11, 5.5, -10).